`FindDocumentAtOrBefore` on the unitization index walks backward page by page until it reaches an included page. On large projects with long runs of excluded pages, anything that calls it per page (and `FindFamilyAtOrBefore`, which builds on it) slows down, roughly with the square of the page count. The answer should come back in constant time for every page. The meaning must stay the same: the document holding the page, or for an excluded page the last document before it, or -1 when no document comes earlier.

Today `FindDocumentAtOrBefore` starts at `Math.Min(pageIndex, PageCount - 1)` and steps down through `_documentOfPage`. It returns the first entry that is not -1, and -1 if it reaches the start. The index is immutable once `Build` returns, so every answer is known at build time. There is no reason to rescan on each call. Since `FindFamilyAtOrBefore` is described as the family of `FindDocumentAtOrBefore`, it inherits the same cost.

My fix is a second per-page array, `_documentAtOrBefore`, filled during the same pass in `Build` that fills `documentOfPage`. At the top of each iteration, before the excluded check, I store `documentPages.Count - 1`. That is the last document started so far, or -1 if none has started. An excluded page keeps that value. For an included page, the loop may start a new document first, so I assign the final `documentPages.Count - 1` to both arrays together. The lookup then becomes a plain array read.

I considered a cheaper alternative: caching only at excluded runs, or binary-searching the included ordinals. A full int array per page is simpler. It matches the arrays the class already keeps per page, and the memory is modest next to them. The constructor gains one parameter, and the single `new UnitizationIndex(...)` call in `Build` passes the array through.

There are a few edge cases. Excluded pages at the very start of the project must give -1, because no document exists yet; recording the count before anything else handles that. A run of excluded pages after a document must all report that document. For an included page, the new array must equal `FindDocument`. One behaviour does change. The old loop clamped an index past the end down to the last page, and it returned -1 for a negative index because the loop never ran. A direct array read throws for both. Callers that might pass out-of-range or negative indices, such as a position one past the last page, still need a look. If any do, I either guard those callers or keep a bounds check in the method.

Tests should build an index with leading excluded pages, a document, then a run of excluded pages, then another document. They should assert that `FindDocumentAtOrBefore` gives -1 for the leading pages and the previous document across the excluded run. They should also check that it agrees with `FindDocument` on every included page and that `FindFamilyAtOrBefore` follows it.